The test comments across the suite lead with tracking labels such as "Issue 11", "J99", "J100" and "J06". Those labels point into a job list and an issue list that a reader of the tests cannot look up, so they are noise. Worse, they suggest that a comment only makes sense beside some outside document. Each comment should describe the behaviour it pins down in plain words and stand on its own. The wording and meaning should otherwise stay the same, so that nothing about what the tests check changes.

The stock adjustment tests open with a summary that begins "Issue 11:" and mentions "J99, J100" for the slip and its .xls import. The comments above individual tests each start with a job code or an issue number. J100 opens the import test and its row-rule theory. J99 opens the transfer slip test. "Issue 11" opens the reverse checkout theory. A pointer "J06 (first sync, LoginSyncTests)" sits above the TableDown test. The sentences after those labels already say what each test checks: rows taken as lines, failure reasons, the saved transfer, refusal after handover, and a page that doesn't read as rows. So the labels add nothing a reader can use.

The same habit runs through the other test files. LoginSyncTests has J05, J06 and "Issue 17.4". FaceTests has J120 to J123. PushServiceTests has J113 to J118. ViewModelRulesTests has "Issue 10 (J80/J88)". The clean-up has to be consistent across all of them, so I'm making the same kind of edit everywhere rather than fixing one file. Where the label carried meaning, I turn it into words. "J100 row rules" becomes "Import row rules". The J06 pointer keeps its reference to LoginSyncTests as "First sync (LoginSyncTests)", because the TableDown test belongs with that sync behaviour and the cross-reference to a real class is still useful. The summary's "(J99, J100: import from an .xls file)" becomes "(and its import from an .xls file)", which keeps the fact that the slip is also imported.

I could have kept the codes and added a glossary somewhere, but nothing in the repository would keep it in sync. Plain prose is also what the rest of each comment already uses. Once a label is dropped, the sentence after it usually starts lowercase, so each one needs a capital letter and sometimes a small rewording. For example, "Issue 11: a reverse checkout" becomes "A reverse checkout", and the summary now begins "The stock adjustment slip". I take care not to alter the behavioural claims. These cover the stock figures asked once per product, a barcode typed as a number, the blank-barcode row skipped uncounted, the user codes under POSpcusercodeShow 1, and orders dated at or before the current shift's login being refused. Those words document exactly what the assertions check, and changing them would mislead.

Some wording deserves a check, such as the face file's "(no test here reaches the Baidu SDK's requests...)". That part has no label in it and stays as it is. Constants, attributes and test bodies are untouched, and so is the message text asserted in the import test.

Since only comments change, no new test is needed. The suite should still build and behave the same. A quick search afterwards for "Issue " followed by a number, and for "J" followed by digits, inside comments under Tests would confirm that no label is left behind in the files I haven't opened yet.